The on-screen time displays sometimes show the hundredths field with three digits, such as "100", or with a value that flickers from frame to frame. The last field should always be a steady two-digit value, so times read consistently and line up with the level-select display.

In the elapsed-time formatter, fraction is a float, time times 100 modulo 100, and it goes into the "{0:00}" style placeholder as is. A custom numeric format on a float rounds instead of truncating, so anything from 99.5 up prints as "100" and the field grows to three digits. The fix is to cast fraction to int before formatting, which truncates it into 0 to 99. The same float is formatted the same way in levelBtnManager, so I cast there as well to keep both displays matching.

The score-time formatter builds its fraction as 100 minus Time.deltaTime times 100. That value has nothing to do with time_score. It depends on the frame rate, so it jitters. I set it to a constant 0 rather than deriving it from time_score, because this field is only a placeholder. A test should check that values just under a whole second, like x.995, never produce three digits, and that the score string's last field stays fixed across frames.